The parameter tree nodes in ParaLayer (duration, measurement operation, repeated operation, and the counter, HV and emission lines in sibling classes) should take their labels from the shared Utilities resource set. Today they read ParaLayer's own resources, so the wording and translations can drift from the rest of the application.

Right now this node builder adds three child nodes. One is Duration formatted "f1" with Constants.OSCultureInfo. One is by-plate or by-well, depending on whether MeasMode equals MM_BYPLATE. The last is Yes or No, and it shows Yes when RepeatedOper is false. Every label comes from Properties.Resources, which inside namespace ParaLayer binds to the layer's own resources. The shared strings such as strDuration, strByPlate and strYes are probably meant to live in Utilities, so every builder in ParaLayer has to point there. The sibling classes with counter, HV, sensitivity and emission lines need the same switch, and so do the files still to check.

I write the full Utilities.Properties.Resources path instead of adding a using directive. A bare Properties.Resources would probably still bind to ParaLayer.Properties first, so a using would not redirect it. I still need to check that nothing named Utilities inside ParaLayer captures that prefix, and that every key exists in the Utilities resources. I leave the logic alone, including the inverted Yes/No on RepeatedOper. A test should confirm each child node's text matches the Utilities strings, with the same culture formatting and the same choice of Yes/No and plate/well.